Re-initializing this black-market type list does not work. A second pass over the same entries throws when it records an index that is already there, and it can register a toggle and its change handler a second time. Hiding an empty entry also hides the toggle's own object rather than the whole item. A refresh should reuse the existing items, hide the right ones, and never throw.

The per-entry setup takes a 1-based `index`, as the `index == 1` check shows. But it reads `_toggleList[index]`, so reuse is off by one. It also always appends `tog` and calls `EventDelegate.Add(tog.onChange, OnTypeChange)`, which doubles the handler on every reused item. Finally it calls `_list.Add(index, ...)`, and that throws on a repeated key. The list holds each item's "check" child, not the item, so calling `SetActive(false)` on that child hides only the check mark.

I will index with `index - 1` and act on the child's `transform.parent.gameObject`. I will append to `_toggleList` and register `OnTypeChange` only when `index > _toggleList.Count`, which means the item is new. I will write `_list[index] = ...` so a repeat overwrites instead of throwing. I could instead clear the lists at the start of Init, but the existing reuse branch already expects items to persist, and clearing would leave stale objects. Reuse is the better fit.

Edge cases: on the first entry with an empty list, `0 < 0` is false, so the object-creating `else` path runs, as intended. An empty or "0" answer for an index past the list does nothing. Tests should run Init twice with the same answers and confirm there is no exception, the toggle count is the same, and each toggle has one handler. Then a second pass with "0" for an entry should hide that item's parent object.